In scripted play, a click reaches a screen's method even when the button for it is hidden. A test can pick a control scheme with the settings panel closed, open a locked level, or buy and select a bus whose buttons are not on screen, and the game goes along with it. Scripts can therefore pass through states a player could never reach, and the tests prove less than they seem to. A click should only work when at least one button that triggers it is visible. When none is, the click should be refused and a note printed.

The scene builder creates each screen from bare objects and sets the fields the behaviours expect. In the main menu, `ArrowBtn`, `TiltBtn` and `SteeringBtn` start inactive. The car selection's `purchaseBtn` starts hidden. The ten level buttons sit under the Level Panel. None of this affects clicks. The harness's `Click` finds the first enabled behaviour on an active object that has a public method with the given name, and that behaviour sits on an object such as "Menu", which is always active. Whether the button itself is visible plays no part, so `click tileControl` works with the settings closed and `click Level02` works while that level is locked.

The root cause is that nothing records which object a method's button is. In a real .unity scene the button's OnClick carries that link. I can't infer it from names: `tileControl` belongs to "Tilt Button", `SteerringControl` has an unclear spelling, and `Select` is on "Select Button". So the builder, which already plays the part of the editor, should record the link. I'll keep a static list of (button object, method) pairs. A small `Button` helper will add a pair and pass the object through, so each assignment stays a single expression. I'll register the three control buttons, the remove-ads box (`ShowRemoveAds`), the select and purchase buttons, the two garage upgrade buttons, and `Level01` to `Level10`. The other buttons stay as they are for now.

`Click` in the game harness needs matching logic. It should collect the pairs for the method. If there are any and none is `activeInHierarchy`, it prints that the button is not shown and returns. Methods with no registered button behave as they do today, so scripts that never touched these buttons are unaffected. If a method has several buttons, any visible one is enough. The list is static and grows with every scene load, and objects from unloaded scenes get destroyed. `Click` should therefore first drop pairs whose object compares equal to null, which probably relies on Unity's overloaded equality for destroyed objects.

Gating on `activeInHierarchy` rather than `activeSelf` matters here. A level button is active itself but lives under the Level Panel, and a hidden panel must hide its children. That exposes something in the mode selection: the Level Panel starts active, so every unlocked level would be clickable before career mode is chosen. I'll make it start inactive. Probably `ModeSelection` turns it on when career mode is picked, since the existing test checks it is shown after `click CareerMode`. I still need to confirm that.

Several scripts relied on clicking hidden buttons and must change. The control-scheme test now opens `ControllerOptions` before `tileControl`, and closes and reopens settings to check the highlight. The level test opens the options before `SteerringControl`. The older mode-selection test gains a check that `click Level02` on a locked level leaves the scene on "Classic Mode Selection". In the showroom test, after buying and relocking with R, `click Select` should now be refused. The expected `SelectedCar` becomes 0 and the scene stays "CarSelection". The successful select path is covered separately through `Choose(1)`.

A test should fix both sides of the rule. A click on a hidden registered button does nothing and leaves prefs and the scene unchanged. The same click goes through once the button is shown. Pairs left over from an earlier scene must not block or allow a click in the next one.